In two places in this window code, the local that holds the skills panel title's font size has a cryptic name, `fontss`, which says nothing about what it holds. Related window code has the same problem with short names like `wwm`, `bu` and `ticken`. Give the variable a name that reads clearly. Layout and rendering must stay exactly the same, so later readers can follow the title sizing without guessing.

In both blocks that build the skills panel title, the code measures the text at size 20. It clamps the title width to `panel_skills.width - 24` or the measured width plus 8, and then sets a local `fontss` to 16, raising it to 20 when `v_spacing_new >= 3`. That value feeds both the label's `height` (size plus one) and its `font_size`. The name `fontss` is unclear and hides that it is the title's font size. I'll rename it `title_font_size` in both blocks. I won't fold the two duplicated blocks into a helper, because that would go beyond a naming cleanup and would be harder to review as behaviour-neutral. The same kind of renaming goes on in nearby window files: `wwm` becomes `message_window`, `bu` becomes `first_target`, and `ticken` becomes `tick`.

Nothing about the logic changes. The thresholds, the 16/20 values and the `+ 1` height all stay as they are. Each `fontss` is local to its block, so I only need to check that every use inside each block is replaced and that `title_font_size` doesn't shadow anything in scope. The build succeeding is the main check. A quick visual comparison of the skills panel title at both spacing settings would confirm the output is the same.